The IDtm implementation in the DTM business object no longer fits the runtime's shared definitions. Its FDT state checks and its function dispatch use names the runtime probably no longer provides: a function list nested in the state checker, a set of function-id constants, and a plain VendorSpecifics namespace. The class needs to build again against the shared IDtm method identifiers and the DTM function ids. Behaviour must stay the same: each IDtm call is refused in the wrong FDT state, and each supported function id in InvokeFunctionRequest starts the same action as before.

Ten public IDtm entry points in this class follow the same pattern. Config, Environment, GetFunctions, InitNew, InvokeFunctionRequest, PrepareToDelete, PrepareToRelease, PrepareToReleaseCommunication, PrivateDialogEnabled and ReleaseCommunication each call FdtMethodCallCheck.CheckFdtState with a member of FdtMethodCallCheck.FdtFunctions and context.DtmState. If the call is not allowed in that state, the method returns false or an empty string. InvokeFunctionRequest then switches on functions.GetFunctionIdFromXML(functionCall) and compares the result with DtmFunctions.FunctionIds constants: parameter view, device scan, start application and block configuration.

The shared runtime seems to have settled on other names. The IDtm method identifiers are probably the eIDtm enum inside a static VendorSpecifics class in ZALVAREN.EddDtmSuite.Runtime. That means the old `using VendorSpecifics;` namespace import has nothing to bind to. The function ids are probably the DtmFunctions.FunctionID enum. CheckFdtState and GetFunctionIdFromXML most likely work with int, so I have to convert explicitly. I still need to check both signatures to confirm this.

I will replace the namespace import with `using static ZALVAREN.EddDtmSuite.Runtime.VendorSpecifics;`. That lets eIDtm be used without a prefix, so every call site stays as short as before. Each state check becomes CheckFdtState((int)eIDtm.X, context.DtmState). An enum-to-int cast is a constant expression, so the switch can use case labels like (int)DtmFunctions.FunctionID.zalvarenParameterDump. I considered adding int constants or a wrapper enum inside this class. I rejected that because it would create a second source of ids that can drift from the ones the checker and the function list actually use.

The mapping has to be exact, and the names do not all match one-to-one. The state-check names mostly do, but GetFunctions maps to eIDtm.GetFunction, in the singular. I will use that member rather than invent a plural. In the dispatch, ViewParameterAsXml becomes zalvarenParameterDump, ScanForDevices becomes zalvarenScanAndAdd, StartApplication becomes zalvarenComtest, and PerformBlockConfiguration becomes fdtConfiguration. The case bodies stay as they are: viewParameterAsXml, the scan on thisDeviceInfo.CommChannels[0], comtest.StartApplication followed by startTimer, and the DtmMethodArgument construction. The path for an unknown id also stays: it returns false without raising OnInvokedFunctionFinished. Before relying on these pairs I need to confirm in the FunctionID definition that each one carries the same numeric id as the old constant. If one differs, the frame's function call would go to the wrong action with no visible error.

A static using imports every member of VendorSpecifics into scope. I need to check that none of those names clash with members of this class or of the other imported namespaces, such as a type called DtmFunctions or something named like a local method. The scan case still assumes the device type lists at least one comm channel; that behaviour stays unchanged.

Tests should pin down two things. First, for each supported function id, an FDTFunctionCall with that func:functionId sent through InvokeFunctionRequest must reach the intended action, and an unknown id must return false without a callback. Second, each IDtm method must still be refused in a state the checker forbids. For example, PrepareToDelete should only move context.DtmState to destroyed when the check passes, and ReleaseCommunication should return false in a disallowed state. That second group confirms that each method passes its own eIDtm value and not a neighbouring one.